Several spots in the Game class do simple things in a roundabout way. Throwaway locals like col, a3, delta2, this1 and input only hold a constant or copy a value. They make the conquest plunder button fade-in, the happiness update and the wonder progress bar harder to read than they need to be. I'd like these spots tidied into direct, readable statements with behaviour exactly as it is now: the same alpha values, the same happiness change and the same bar scale.

Right now, after a conquest victory, the code sets the plunder text alpha through a local col holding 0.25f. Then ActivatePlunderButton waits two seconds and restores alpha through a local a3 holding 1. The happiness update computes delta2 as delta times 1 before adding it to Happiness. The wonder bar copies WonderBarFill.localScale into this1, copies raw into input, assigns input to the x component and writes the vector back. None of these intermediates add meaning, and names like this1 and input make it unclear what is being scaled.

I'll inline the literals 0.25f and 1f straight into the Color constructors and add delta directly to Happiness. For the bar I'll keep the copy-modify-write pattern, because localScale is a struct property and its x can't be assigned in place. I'll just rename the temporary to scale and drop the extra input hop. I'm not touching the odd (1 + 0.5f * 1) threshold or the surrounding conditions. That would widen the change beyond cleanup, and it could alter behaviour if I misread intent.

Multiplying a float by 1 is exact and inlining a literal changes nothing, so there are no edge cases in semantics. Both literals are plain floats as before, so alpha stays 0.25 and then 1, and the bar's y and z stay as they were. Nothing else needs updating, since all the removed names are locals. A test of this area would check three things: the plunder text alpha is 0.25 and the button is non-interactable right after victory, then 1 and interactable after the delay; Happiness rises by exactly delta; and the bar's x scale equals progress / 100.